In Scroll tab layout mode, the tab panel crashes when it is made smaller than its two scroll buttons together: measuring or arranging the header fails with an exception instead of just showing an empty or clipped strip. This happens whenever a window or splitter is squeezed far enough. Separately, the scroll buttons sometimes treat the strip as overflowing when it is not. A top strip that is merely tall, or a side strip that is merely wide, still counts as overflowing. The panel should survive any size, and overflow should be judged only along the direction the tabs run.

In Scroll mode the panel reserves room for the left and right scroll buttons and gives the header what remains. For Top and Bottom placement it measures the header with the available width minus both buttons' desired widths. For Left and Right it uses the available height minus both buttons' desired heights. ArrangeOverride does the same with finalSize, subtracting twice leftRightSize or leftRightSizeSecondurary. None of these subtractions is bounded. When the panel is narrower or shorter than the two buttons combined, the result is negative. WPF's Size and Rect constructors reject negative dimensions, so layout throws.

The fix I want is local: clamp each of those header extents to zero with Math.Max before building the Size or Rect. That covers both measure branches for each orientation, the pass after header.UpdateLayout(), and the four header.Arrange calls. I need to add a using for System to reach Math. I prefer clamping at each call site to rejecting small sizes up front or skipping layout. A zero-sized header is a legitimate outcome, and the buttons and content still get arranged normally. Infinite available sizes stay infinite after subtracting a finite amount, so clamping leaves them alone. A result of exactly zero is accepted by both constructors.

The second problem is in the overflow test in ArrangeOverride. Right now it ORs two conditions: the header's desired width reaches the final width minus the buttons' widths, or its desired height reaches the final height minus the buttons' heights. The existing comment says both axes are tested regardless of placement. For a top strip, the buttons take no vertical room from the header, so the height comparison is meaningless there. A header whose height is close to the panel's height would still trip it and probably bring up the scroll buttons for no reason. The same false positive appears on side strips through the width comparison. I'll compute whether the placement is horizontal, meaning Top or Bottom, and test only width in that case and only height otherwise. That matches the axes the measure pass already uses per placement. I'll update the comment to match.

There is a known gap that this work does not cover. The content measure still subtracts the header's desired height or width from the available size without a bound. The existing comment notes that a header larger than the available space makes that value negative and throws. The content arrange calls also subtract without a bound. I am not changing those here. They still need a look, because the same crash can come from that path.

Other things to check: the branch taken when the test reports overflow probably toggles the scroll buttons' visibility. Restricting the test to one axis changes when that happens, so anything that depends on the buttons' visibility should be looked at. I should also confirm that no caller relies on the header's desired size being computed from a negative constraint.

Tests should pin down several cases, all in Scroll mode. A panel narrower than both buttons with a Top or Bottom strip should measure and arrange without throwing. The same should hold for a panel shorter than both buttons with a Left or Right strip. A top strip whose tabs fit horizontally but whose header is nearly as tall as the panel should not count as overflowing. A left strip whose header is wide but whose tabs fit vertically should not count as overflowing either. Genuine overflow along the strip's own axis should still be detected at the boundary, where the desired size equals the remaining space, because the comparison is greater-than-or-equal.